If the user signs in before any location policy has arrived, the location policy service never follows the streaming connection for that session. When a first policy shows up mid-session, a dropped and restored connection does not restart location sending. Restored connections should resume updates, marked as a connect, with the current position.

Right now SessionStarted subscribes OnWebSocketStateChanged to StreamingStateChanged only if LocationSendingAvailable() is true at that moment, and SessionEnding unsubscribes under the same check. When no policy exists at sign-in, the handler is never attached. A policy distributed later probably sets things up once, but the later Disconnected and FullyConnected transitions never reach the service, so nothing resumes. The same check at the end of the session can also leave the handler attached or detached wrongly if availability changed in between.

I'll always subscribe and unsubscribe for the session, and move the availability check to the moment it matters: the FullyConnected case runs SetUp only when LocationSendingAvailable(). Disconnected still calls EndSubscription regardless, which is harmless when nothing is running. The test signs in with no policy, connects, distributes the policy and takes the first update. It then drops the stream, moves the demo location and reconnects. It asserts the next update has TriggerType.Connect and the new latitude 47.602.